The unit parser keeps the error token and the nonterminal names it is given at init. Nothing reads either, because Parse does no error recovery and gives no error messages. I want these unused fields gone so the parser holds only the state it uses, and its init calls must keep working.

Right now the parser stores errorToken through InitSpecialTokens and nonTerminals through InitNonTerminals. Probably nothing in the class reads either one. The error token would only matter for error recovery, and the names would only help build error messages. Parse does neither. endOfFileToken is different, since the parse loop needs it, so it stays. Keeping fields that nothing reads invites warnings, and it suggests recovery exists when it does not.

I could also delete InitNonTerminals and the err parameter of InitSpecialTokens. But the table-setup code probably calls both with these exact signatures, so I keep the methods protected and unchanged in shape. InitNonTerminals becomes an empty body, and I add a doc comment to each method saying why the value is dropped. Before removing the fields, I still need to search the whole project for any other reader of them. Behaviour should not change, so the existing parse tests and the window tests that drive calculations should keep passing as they are.